When one thread asks the pool for an object while another thread is growing it (auto-increase is on and every object is in use), the asker can fail or be handed an object that is already out. Both the plain pool and the Unity-side pool show this. Any thread that asks while the pool is busy growing should either get its own distinct object or wait for one. It should never get an error or share an object another caller holds.

Today GetObject calls getFirstAvailable with no lock held, and only afterwards marks the wrapper InUse, runs processAskedObject and onGetAction, and bumps currentInUse. That leaves a gap between finding a free wrapper and claiming it, so two callers can probably come away with the same one. Growth has its own gap. When nothing is free and autoIncreasePool is set, capacity and currentOverLimit go up outside the lock, and then addElement(true) builds the new object. Building can be slow because it goes through createObject. For that whole time another thread's scan can see the raised capacity while the wrapper is not yet in the list. The old comment even says the growth is outside the lock.

I'll hold myListLock for all of GetObject, covering the search, the InUse flag, both callbacks and the counter. I'll also take the same lock around the capacity bump and addElement. C# locks are reentrant on the same thread, so the nested lock inside getFirstAvailable is fine. Locking only the growth would not be enough, because the claim-after-find race would remain. The cost is that other askers block while an object is being made, and callbacks now run under the lock. A callback that waits on another thread using the pool would probably deadlock, so that needs a look. The comment about growth moves to say it happens under the lock. The Unity pool needs the same edit.

The test should gate createObject so that one thread is stuck growing while a second thread asks. After the gate opens, neither thread should have thrown, and all three objects handed out should be distinct. It should run against both pool kinds.